After the main window loads the readers file at start-up, pressing OK in Reader Setup should save the edited readers back over that same file. The file is still held open from loading, so the save can fail. Loading should release the file.

Today ParseSettingsFile(string, AllReaders) gets a stream from GetSettingsFileStream and hands it to the stream overload, but never disposes it. The summary even says the stream is not disposed here. So the file handle probably stays open until the garbage collector gets to it. A later SaveSettingsFile on the same path can then collide with that open handle. I could have the stream overload dispose what it is given, but that would change its contract for callers that pass their own stream. It is better for the path overload to own the stream it opens.

I'll wrap it in a using block. That disposes the stream even if parsing throws. A null stream for a missing file is fine in a using block, and the inStream null check still guards the parse. I'll update the summary to match. The test should parse the file, change a nickname, save over the same path, and then reparse to confirm that both nicknames come back.